The bet-string parser in BetWrapper uses names that do not match the 72-character record format. The two-character field at offset 5 is the race number but is treated as a popularity type. The single digits at offsets 9 and 10 have the ticket type and purchase method labels swapped, and the flag at offset 71 is named as a deadline flag when it marks a multi bet. The class also carries an unused log-file field and import, and a misspelled local. Please make the code read correctly against the format without changing how any bet is parsed or submitted.

The parser slices each 72-character line at fixed offsets. Offsets 1 and 3 give the month and day, offset 5 a two-character field, offset 7 the racecourse code, offsets 9 and 10 two single digits, offset 65 the amount, three horse-number groups from offset 11 onward, and the character at 71 a flag. Today the offset-5 field is called ninkiType. Offset 9 is stored in baken under a 馬券種 comment, offset 10 in hoshiki under 購入方式, and the flag is shimekiriFlag. Read against the format, those labels are wrong. Offset 5 is the race. Offset 9 is the purchase method (single, box, formation and so on). Offset 10 is the ticket type. The offset-71 flag marks a multi bet.

The branching that reshapes the horse arrays shows the mix-up. It checks "if baken is 0, then if hoshiki is 3, 4, 5 or 7". That only makes sense when the first digit is the method (0 meaning a plain single bet) and the second is the ticket type (quinella-like types taking two horses, trifecta taking three). Under the current names the logic reads backwards. Anyone changing it later, for example to add a new ticket type, would probably edit the wrong variable.

I want this to stay a pure rename. I will not change which offsets are read or how they are used. I will move the Substring(9, 1) read into hoshiki and the Substring(10, 1) read into baken, and swap both comments. I then swap every comparison in the reshaping block to match, so each test still looks at the same character. "Method 0 and type 3, 4, 5 or 7", "method 3, 4 or 5", and "method 6 and type 7" are the same checks on the same digits as before. In the IPATBetData constructor call I pass hoshiki then baken, which is again offset 9 then offset 10, so the arguments reach the constructor in the same order. The other path would be to keep the names and swap which offsets they read, but that would change behaviour, and the current behaviour is what works. I still need to look at IPATBetData's parameter names to confirm they are method first and ticket type second. If they are reversed there, that is a separate question, and I won't settle it by reordering arguments here.

I also rename ninkiType to race and shimekiriFlag to isMulti. Both go to the constructor in the same positions as before, so nothing downstream changes. The edge cases stay as they are: empty third-pick groups still become null, and the special trifecta-with-method-6 branch still uses the first horse of the first two groups.

Beyond the parser, the class has a _logFile FileStream field that nothing in the file uses, which is the only reason System.IO is imported. I remove both. The local beticount in both betting methods becomes betCount, including every loop that fills _resultFlags with false on parse, login or submission failure. That rename is mechanical, and the failure counts stay parsedBets.Length.

A test should pin the parse output to exact values for a few fixed lines: a single bet with method 0 and a two-horse ticket type, a trifecta single, a box or formation with method 3, 4 or 5, and a method-6 trifecta. For each one it should assert the race string, racecourse code, date, method, ticket type, amount, the three horse arrays (including null for empty groups) and the multi flag. Running it before and after the rename should give identical objects, which is the evidence that only names changed.